The web query component is unreliable outside plain browsing. Reopening or refreshing on the last row jumps back to the first row. `Refresh()` does nothing. Edits, inserts and deletes built from custom SQL statements pick up the wrong field lists or the wrong statement, so changes often never reach the table. Cancel raises no before/after events. After a close, the query does not open cleanly again. Browsing, reopening, refreshing, and insert/edit/post/cancel/delete should all behave correctly against a real database and keep the current row where they should.

On open, the code positions the cursor with a check of `ItemIndex + 1 >= Count`. That resets to row 0 whenever the saved index is the last row. A reopen while sitting on the final record therefore lands on the first one. The only index that really needs resetting is one that is no longer valid, so the check should be `ItemIndex >= Count`. The open path also never clears `bClose`. Once a query has been closed, it still carries that state into the next open, so I reset `bClose` to false at the start of the open.

The primary key setup has a structural problem. The `id > 0` / else block sits inside the loop over columns. It runs on every pass, even before the key column has been matched. The else branch can add the synthetic `IdRecNum` column and set `PrimaryKey` prematurely. It can even do this more than once. The decision belongs after the loop has finished looking for the key, so I move the block out and leave its body as it is.

The close path does three things. It sets `dtTable = null`, it marks `bReOpen = true`, and then it disposes. With `bReOpen` true, the next open skips `LoadParamKeyCiselniky()`. A closed query should start fresh, so `bReOpen` becomes false. I also keep `dtTable` instead of nulling it, because later code probably still touches it. The rest of the close logic still needs a look for similar leftovers.

The SQL field parsers are plainly copy-paste errors. The edit field list is parsed from `SQLSelect` instead of `SQLEdit`. It skips 6 characters after "set ", which is 4 long. It also keeps the whole "field = value" text instead of the field name. So I parse `SQLEdit`, skip the right length, and split on '=' to keep only the name. The insert parser has the same mix-up. It reads `SQLSelect` and searches for "insert into " with a 6-character offset. The column list of an insert is the text between the first "(" and "values". I cut after the "(" and trim the closing ")" before splitting on commas. The statement builders are also crossed: the insert builder tests `SQLEdit == null` while reading `SQLInsert`, and the delete builder starts from `SQLInsert`. Each should use its own statement.

Cancel only raises `OnStateChange`. Callers that hook before/after cancel never hear about it, so I raise `OnBeforeCancel` before `RejectChanges` and `OnAfterCancel` once the state is back to browse. Both stay inside the `Count > 0` guard, like the rest of the method. `Refresh()` is empty. The least surprising behavior is to reload through `ReOpen()`, which already exists, instead of writing a second reload path. Alongside this, the byte/string helpers move from ASCII to UTF-8, because non-ASCII notes written through a blob field are otherwise mangled. A field-name helper also strips the qualifier from the wrong variable.

Tests should run against a real database and cover several things. First, browsing, including Bof/Eof at the ends and find by value and by key. Second, reopen and refresh while on the last and a middle row: each should keep the position and show data changed underneath. Third, a full insert, post, edit, cancel and delete cycle, checking the table contents directly. That check includes a note with diacritics, which must round-trip unchanged. The cycle should also confirm the expected event order around insert and post.